The weapon draw flow has no end-to-end coverage. When a player spends weapon points on a spin, the drawn weapons should level up. The affected hero's damage should rise on the main menu. The upgrade button should go away once the points are spent. The hero detail and the weapon list should report the new levels and modifiers. Tapping a weapon in the list should open its detail popup. We want a journey test that pins this whole path, so that regressions in the spin, the bonus maths or the list show up.

The journey tests already drive the main menu through the scripted runner: tournament rewards, keys, artifact upgrades. Nothing goes through the weapon spin. Weapon list icons currently show their level and frame but have no detail action. The runner's prefab and field maps also probably don't cover HeroDetailPopup's WeaponListPopup, the spin popup's description, the result handler's icon array or the list page animation. So I'm giving WeaponListIcon a ShowDetail that fills a WeaponDetailPopup table (level, "+" modifier percentage, hero name, icon, id) and registering those components and array sizes with the runner. Without that, the presses can't resolve.

For the test I fix the weapon random seed so the draws are deterministic. A comment records that they come out as weapons 7, 7 and 18: +50% twice to hero 7 and +100% to hero 18. I seed 3 cached weapon points and set hero 7 to level 10 so its damage is visible. I'm driving the real path rather than calling save setters, because the point is to check that the spin spends the points and updates the displayed damage. That display should go from 652.96K to 1.31M.

The test should assert that weapon 7 reaches level 2 and weapon 18 level 1. WeaponPoint should be 0, and after closing the popups the WeaponUpgrade button should no longer exist. Hero 7's detail (cell #6) should read "Weapon Lv 2: +100% damage". Weapon 18's detail should show "Lv. 1" and "+100%", and the run should finish with no exceptions. Hero 18 isn't owned, so its weapon still levels and shows its modifier. That edge is worth pinning.